Resolving the values of an enum value for display treats every enum as a bit set. Ordinary, non-flag enums such as marital status can therefore show several unrelated texts for one stored number. A non-flag enum should yield only its own defined value, or nothing if the value is undefined.

Today GetEnumList takes every value of the enum type and keeps those equal to Flags, or nonzero ones whose bits are all set in Flags. That is right for a [Flags] enum like ValidateStatusEnum, where 3 rightly becomes EmailActive and MobileActive. For a plain sequential enum, though, the value 3 also matches 1 and 2, so the resource text joins several labels. I want the FlagsAttribute declared on the type to decide which path runs, because that attribute is what says the values are bit fields. Guessing from the numbers, say from powers of two, could misread an enum that happens to be numbered 1, 2, 4.

For a non-flag type I turn the int back into the enum with Enum.ToObject and ask Enum.IsDefined. A defined value comes back alone. An undefined one, such as 0 on an enum with no zero member, comes back as an empty sequence, so its text should come out empty. The flag path stays as it is. Tests should check that a single-value enum like SexEnum or MaritalStatusEnum gives exactly one text, that an undefined value gives an empty string, and that a combined flag value still lists every matching member.